When a player finishes the step that opens guilds and returns to the lobby, nothing happens: no guide dialog explains guilds, no unlock popup appears, and the player is never pointed at the new feature. The wanted flow is a guide dialog, then a "New: Guild" unlock popup, then a finger hint. The progress should be saved only once the popup is dismissed, so the sequence does not replay.

The test sets up the state by rewriting init.json. It marks quest 1013 completed ahead of 1012. It also strips the "UnlockGuild" and "GuildIntro" flags from the stored tutorial meta, so the player looks like someone who has just qualified but has never seen the intro. Then it goes to the lobby. Today the lobby probably just shows the Coop level-up effect and stops. I want a test that pins the whole sequence. The lobby plays the LvUp spine on Main/Coop and shows GuideDialog with "Guilds are open". Clicking the dialog brings up SystemUnlockedPopup reading "New: Guild".

The timing of the save matters. No update_user_meta request may go out while the popup is still up. If it saved early, a player who quits mid-sequence would lose the intro. After the popup is clicked and one frame has passed, there must be an update_user_meta request for key=tutorial_step that carries "UnlockGuild":"True". The TutorialLayer finger must appear, and the popup must be gone. The wiring in the lobby and tutorial code still needs checking to see where this step should hook in.